The mission at which the map starts alerting the player about the dragon den and the permit shop is a hardcoded 4 in two places. Tuning when either alert first appears means editing that logic. Both thresholds should come from the project's shared configuration values and be adjustable separately.

Right now both CheckToShowPermitShopViewNotification and the dragon den check compare missionId against a literal 4 with a greater-than-or-equal test. The dragon den alert repeats on every completion from that point until DragonDenShown is called. The permit shop alert is also suppressed once permitShopController reports BoughtAnyPermit. The shared Constants class in Velvomex.Renrevel.Utils probably already has separate entries for each threshold, so I only need to import that namespace and reference them. I still need to confirm that both exist under the names I expect and what values they hold.

I keep two separate values rather than one shared "unlock mission" number because the two features may unlock at different points. I leave the >= comparison and the flag and permit conditions exactly as they are. Behaviour stays identical only if both constants equal 4, which I need to check. A test should pin down that missionId one below each threshold fires nothing and that the threshold itself fires the alert. It should also show that the opened flags still suppress the alerts, and that BoughtAnyPermit still suppresses the permit shop alert.